The CRM event controller no longer builds against the current ELMEVEX UI library. The library's `DataStateType` enum now has `Information` where `Info` used to be, so every `UIManager.ShowMessage` call that passes `Info` fails to compile. The `UIHotMenu` attribute also no longer accepts a `uiActions` argument, which breaks the hot-menu declaration on `EventController`. The controller needs to compile again and keep the same behaviour: the same "Add" and "DeleteSelectedItems" hot commands, and the same informational messages after saving a priority, starting or finishing an event, registering a location and changing the execution state.

`EventController` shows user feedback through `UIManager.ShowMessage(this, DataStateType.Info, ...)` in several places. These are the "Zapisano priorytet" confirmation, the "Rozpoczęto." and "Zakończono." messages (which get " Rejestracja lokalizacji ..." appended when `registerLocation` is true), the "Zapisano dane o lokalizacji." message after `MapManager.RegisterLocation` succeeds, and "Zmieniono stan wykonania". The class is also decorated with `UIHotMenu(uiActions: new string[] { "Add", "DeleteSelectedItems" })`. Both forms match an older ELMEVEX UI API.

In the updated library, the informational member of `DataStateType` is probably called `Information`. Other controllers being updated at the same time already use `DataStateType.Information`, `Error` and `Success`, and one list view model swaps `ELMEVEX.Data.DataStateType.Info` for `DataStateType.Information` in the same way. The attribute's named parameter appears to be `hotCommands` now. This file keeps the named-argument style, while the document controllers pass strings positionally, as in `UIHotMenu("Add")`. So I only need to rename the argument and leave the string array untouched. Keeping the named form is the smallest change, and it stays explicit about which parameter the array fills.

An alternative would be a local alias or extension that maps the old `Info` member to the new one. I won't do that. The wider migration uses the library's new names directly, and a shim would just hide the drift. Each call site becomes a straight substitution of `Information` for `Info`. The message texts, the `registerLocation` concatenation and the call order around `vm.RefreshView()` stay exactly as they are, so users see the same toasts with the same severity.

The `using ELMEVEX.UI.ViewModels;` import can go. After the update, nothing in this controller should depend on that namespace, and leaving it in may break compilation if the namespace no longer exists. I still need to confirm that `EventVM` and any other view-model types resolve through the remaining imports. `DataStateType` comes from `ELMEVEX.Data`, which stays imported. Error paths that use `ShowException` or `DataStateType.Error` need no change. I should search for any remaining `DataStateType.Info` or `uiActions:` uses elsewhere, because other modules are migrating too.

There is little logic to test here. The build itself is the main check. Beyond that, a test could confirm that the hot menu still exposes exactly "Add" and "DeleteSelectedItems". A second test could confirm that starting or finishing an event with location registration produces a message of type `Information` ending in " Rejestracja lokalizacji ...", followed by "Zapisano dane o lokalizacji." once registration succeeds.